The code that saves simulation settings to XML puts the "props" element in a variable named node3. The name says nothing about what the variable holds, which makes the save routine harder to read and to check against the load side. It should get a meaningful name, and behavior must stay exactly the same.

The save routine builds a "sim" element and sets the mode attribute from _model.SelectedModeIndex. Before setting the mode it creates a "props" element, and afterwards fills it with one "prop" child per entry in _model.ChipProperties, each carrying name and value attributes. Finally it appends the container to settings, and settings to xmlElem. The container variable is called node3, while each child is called node. Next to each other, the two names blur together and hide which element is the list and which is an item. I'll rename node3 to props, matching the element name it creates.

This is purely a local rename. The element names, the attribute names and the list order all stay as they are. The comment explains that the load side relies on that order, so I leave the order untouched. I keep node for the child to limit churn. A test could round-trip a config and check that the XML output is byte-identical to what it was before the rename.